In the collision handler, the boolean that keeps the car-hit flash coroutine from starting more than once is named `firstTime`. That name says the opposite of what a true value means. Please give it a name that says what it tracks, so the guard reads correctly, with behavior unchanged.

`CollisionController` keeps a private bool, `firstTime`, that starts false. In `OnCollisionEnter`, when it is still false, the code starts `CarHitCroutine()` and sets it to true. So `true` really means "the flash has already started", not "this is the first time". That makes `if(!firstTime)` read like a double negative. The comment above it explains the once-only start and the retargeting of `Object_which_hit`, but the name works against it. I'll rename the field to `flashStarted`, which matches what a true value means, and update the check and the assignment.

This is a pure rename. The initial value, the condition, the coroutine call and the setting of `GamePlayController.IsLose` stay as they are. The field is private, so nothing outside the class should refer to it. I'll still search the class for any other use I might miss. A test would check that several collisions still start the coroutine only once.